In Stammdaten › Beobachter, the grid's right-click menu has an entry "Spaltenauswahl", but clicking it does nothing. Users expect the same column selector they get from the ribbon's "Spaltenkonfiguration". Today that ribbon command is the only way to choose columns, so the grid menu offers an item that silently fails. The menu entry should open the column selector. Ticking a column there and confirming with OK should leave the grid showing its columns in the order it keeps them, exactly as it does when the selector is opened from the ribbon.

In ctlMasterData's command dispatch, several IDs fall into a group that the comment says is "accepted and do nothing, the same as unknown IDs under Case Else." The ID 10012 sits in that group next to 10011, 10014, 10015 and 10016. Probably the grid's "Spaltenauswahl" menu item routes through this dispatch with 10012, which would explain why clicking it has no visible effect. The ribbon's cMenu_Stammdaten_Spaltenkonfiguration command already opens the selector, and the existing test checks the ribbon path only.

The fix is to take 10012 out of the no-op group and give it its own case that calls ShowColumnSelector(). I don't want a second way of opening the dialog. Reusing ShowColumnSelector means the grid-menu path gets the same column ordering that issue 59 item 3 already fixed for the ribbon path, where "Ort" stood before "Nachname" and "PLZ" came after "Vorname". The other IDs in the group stay as they are. I still need to confirm that 10012 really is the ID the menu item raises. I also need to confirm that the ribbon path ends in ShowColumnSelector and not in something slightly different.

For the test, I turn Beobachter_ColumnSelectorAddsColumn_HeadersInOrder into a Theory with a FromGridMenu flag, using InlineData(False) and InlineData(True). Both runs share the setup and the timer that answers the dialog. The Grid lookup has to happen before the action, because the menu branch needs the grid's ContextMenuStrip. That branch finds the single ToolStripMenuItem whose Text is "Spaltenauswahl" and calls PerformClick. The other branch keeps the Assert.True on RunRibbonCommand. Application.DoEvents then runs after either path.

The assertions stay the same for both paths. The visible TableDescriptor columns must match the visible TableControl columns in DisplayIndex order, and there must be 12 kept columns. Using Single on the menu text also pins down that exactly one such entry exists. Answer.Start() runs before the action in both cases, so the dialog gets answered whichever path opens it.